In the fight page, the loop that clears the current fight modifier and any Kai weapon bonus modifiers names its loop variable `item`. That is vague, since every element is a stats modifier. The variable should be renamed so the code reads clearly, with no change in behaviour.

The loop filters `_character.StatsModifiers` for entries named "Current fight modifier" or whose name `EquipmentHelper.ContainsKaiWeaponBonus` recognises. It materialises the matches with `ToList` and then calls `_character.RemoveStatsModifier` with each match's `Name`. The comment already explains why `ToList` is needed: removal changes the collection being enumerated. The only problem is readability. `item` says nothing about what is being iterated, while the lambda uses `m` and the method is about modifiers. Renaming the variable to `modifier` makes the loop body self-explanatory.

I keep the `ToList` copy and the filter exactly as they are, because dropping the copy would bring back the enumeration-while-modifying problem. The rename is local to the `foreach` body, so nothing else needs to change. No new test is needed. Any existing fight tests should behave the same, with both modifier kinds still removed before the power strike check runs.